When a Bluetooth pairing request fails, the app shows the "request failed" error but leaves the menus disabled, so the user is stuck and cannot retry or do anything else. After a failed pairing the error should still appear, but the menus should become usable again.

Right now, when the device is not yet authenticated and `BluetoothSecurity.PairRequest` with "0000" returns false, the handler shows `SL_RichiestaFallita` and returns straight out of the method. The comment above it says outright that this leaves the menus disabled. The code that re-enables them probably runs after the loop, so the early return skips it. Replacing `return` with `break` leaves the loop and lets that cleanup run. This is smaller than copying the re-enable logic into the error branch. I also fix the comment so it matches the new behaviour. One thing stays set: `StreamBluetooth.bdi` has already been assigned before the pair attempt.

I still need to check that the code after the loop tolerates `records` never having been built and no stream having been opened. The reconnection path elsewhere has the same `return` after a failed pair, and I change it the same way. Its `break` may sit inside a switch or loop, so I'll confirm where it lands. A test should force `PairRequest` to fail and check two things: the error box appears once, and the menus end up enabled.